In the free-spin bonus setup of the BladeHD slot code, the click-to-continue step is built in a local variable called bonusInformation2. It sits right next to bonusInformation, which is the free-spin bonus itself. The two are easy to confuse, and readers have to trace the code to see which object goes into which queue. The wanted result is clearer naming for the click-to-continue bonus, so its role is obvious where it is built and added. Behaviour must stay exactly the same.

Today, when GameDoesClickToContinue() returns true, the code builds a second BonusInformation named bonusInformation2. It leaves HUD items visible, shows no payline info and no triggered text, and uses task type BONUS with unique ID 97. It takes its show-triggered and transition-out times from the helpers, keyed on that ID. It has the payout task queue off and line type SPECIFIC_SYMBOLS. It is then appended to bonusInformation.m_TaskQueue, not to the main queue, as the existing comment says. The only problem is the name: "2" says nothing about what the object is for, and it differs from the free-spin bonus by one character.

I'll rename the local to pClickToContinueBonus, following the p-prefixed local style, and update every use: the field assignments, the two timing lookups that read its iUniqueID, and the Add into the free-spin bonus's task queue. I'm keeping the object's construction and where it goes as they are. I also won't rename bonusInformation, because that variable is used further down in SetWinningLinesForBonus and AddBonusToQueue, and renaming it would widen the change for little gain. The variable is local to the if block, so nothing outside this method depends on its name.

This is a pure rename, so there are no new edge cases. The ID 97, the flags, and the order of operations all stay identical. What's worth confirming is that the code still builds and that a free-spin trigger in a click-to-continue game still nests one bonus with ID 97 inside the free-spin bonus's task queue. An existing test or a quick manual trigger should show this is unchanged.